Player movement and jumping build their force directions from hand-written component vectors such as (0, 0, 1) or (0, 1, 0). Each time the reader has to decode which axis is meant. I want these direction forces to read as intent (forward, back, left, right, up). The aim is code that is easier to scan and check. Gameplay must stay exactly the same: same forces, same keys, same bounce behaviour.

Right now PlayerMove.Update checks the four arrow keys. For each one it calls AddForce on the Rigidbody with a freshly constructed Vector3 scaled by playerSpeed: (0,0,1) for up, (0,0,-1) for down, (-1,0,0) for left, (1,0,0) for right. PlayerJump does the same with (0,1,0) for the space-bar jump and for the doubled bounce force on "bounce"-tagged collisions. Unity's built-in Vector3.forward, back, left, right and up hold exactly those component values. Swapping them in gives identical forces, and the axis meaning is visible at a glance. I'm not switching to transform.forward or other local-space directions. That would make movement relative to the object's rotation, which is a behaviour change, not a readability one.

The risk is mixing up an axis. Forward must stay +z, back −z, left −x, right +x, and up +y. The multipliers stay untouched as well: playerSpeed, playerJump, and playerJump * 2. A quick play-mode check, or a test that presses each key and compares the applied force direction with the old vector, would pin this down. Other scripts probably use the same literal pattern and deserve a look too.